When I move to another proprietor in the sifzapSP form and save, his record for the date gets the hours of the proprietor I was on before, not his own. The calculations list can also lag one proprietor behind. Each proprietor must be saved with his own hours of the date, because his contributions are computed from those hours.

At present `Prikazi_obracune` runs on `TABELABindingSource.PositionChanged` and loads the zasprometsp rows for `oznaka.Text`. Under Mono, `PositionChanged` fires before the bound fields show the new row, so `oznaka.Text` still holds the previous proprietor's code. Nothing reloads that proprietor's saved hours of the date when the position moves. Those hours seem to be loaded only through `Datum_Validated`, so the hours field keeps the old value and saving writes it under the new proprietor.

I'll hang the handler on `oznaka.TextChanged`, which fires once the field really shows the new code. Then I'll call `Datum_Validated(Datum, EventArgs.Empty)` so the hours are re-read for that proprietor and date. Reading the code from the binding source's current row would fix the calculations list but not the hours, so routing through the date handler covers both.

`TextChanged` also fires during the initial binding, possibly with empty text. I still need to check that `Datum_Validated` copes with that.

The test adds a second proprietor, Z2, with 160 hours on `Datum`. It saves the first proprietor, moves to Z2 and saves again. It checks that the stored hours are 80 for Z1 (probably from the existing setup) and 160 for Z2. It also checks Z2's `z01` is 243.5, so the contribution follows his own hours.